The phone lookup in DBTelefone marks each row with an ORIGEMTEL value that says where the number came from: hospital, support service, ambulance, team, team member or person. Today that value is taken from a separate origin enumeration in the telephone business object. The rest of the code is moving to a shared set of enumerations, and the code that reads ORIGEMTEL should be able to compare it against the telephone number-type enumeration. The query should write values from that enumeration instead, so producer and consumers agree and the old origin enumeration is no longer needed here.

Each branch of the union in DBTelefone builds a SELECT with a StringBuilder and writes a constant ORIGEMTEL column into the SQL text. That constant is the integer value of a member of EVTADOR.BOTelefone.eOrigemTelefone. There are eight branches: Hospital for hospitais, ServicoDeApoio for SERVICOS_APOIO, Ambulancia for AMBULANCIAS, and Equipe for EQUIPES. The two team-member branches, one for pe.telefone and one for pe.celular, use Integrante. The two PESSOAS branches, one for telefone and one for CELULAR, also use Integrante.

The problem is that ORIGEMTEL carries a value from an enumeration that the rest of the code is leaving behind. The related files are moving from local enums such as eDecisao, eMotivoChamado and the EVTADOR.Eventos constants to SAPHPBO.Enumeradores and its renamed members. On the telephone side, the enumeration that describes a number's kind is BOTelefone.TipoNumero. If the query keeps emitting eOrigemTelefone values while readers compare against TipoNumero, rows get classified wrongly whenever the two enums' integers differ. I make no assumption that their numbering matches, so this is a real value change in the SQL and not just a rename.

The mapping is direct. Hospital becomes Hospitais, ServicoDeApoio becomes Servicos, Ambulancia becomes Ambulancias and Equipe becomes Equipes. Integrante becomes Pessoas in all four member and person branches. The old scheme already put people and team members under one value, and the existing comment says the TIPO column ('PESSOA' or 'INTEGRANTE') is what separates them. Keeping a single Pessoas value for both keeps that arrangement. The comment still mentions the Integrante value by name, and I should probably reword it so it does not point at a member that no longer applies here. I could have added a separate member for integrantes, but that would be a new distinction that callers do not expect. TIPO already does that job.

I am keeping the existing expression shape, Integer.Parse around CInt, and only swapping the enum member. It is an odd construction because it relies on an implicit integer-to-string conversion to satisfy Integer.Parse. Rewriting it is outside this task, and the resulting text in the SQL is the same integer either way. The joins, filters, column lists and the order of the union branches stay as they are.

Other code still needs checking. Everything that reads ORIGEMTEL from this result, such as grid formatting, dialing logic or icon selection, has to compare against TipoNumero and not eOrigemTelefone. Otherwise the fix only moves the mismatch to the other side. I also need to search for any remaining uses of eOrigemTelefone to decide whether it can be removed or must stay for other callers. Since the value is referenced as an enum member in the code, a member missing from TipoNumero shows up at compile time, which is useful.

A test should run the lookup with each source enabled and check that ORIGEMTEL equals CInt of the expected TipoNumero member for every branch. Hospital rows should give Hospitais, support services Servicos, ambulances Ambulancias, teams Equipes, and team members and people Pessoas. It should also check that a team member with both telefone and celular still appears twice with the same ORIGEMTEL. Finally, it should check that people and team members sharing Pessoas are still told apart by TIPO.